The tile database code is hard to read and maintain. The shared connection field and the helpers that open the connection and release the loading count go by unclear names (jij, L9n4AZ, jjb). Opening the connection is also spelled two ways: some files call OpenConnection and others L9n4AZ. Anyone reading a loader has to guess what these mean. Some files also carry using directives they no longer need. I want one clear, consistent vocabulary across the tile DB classes, with no change in what any query or loader does.

In this file, each loader follows the same pattern. It calls OpenConnection(true), builds a DbCommand from the field jij, sets the SQL text and runs a reader. The first query also passes jij to GetTableColumns("Tile", ...). Some sibling files in the same namespace do the same work under different names. They open with L9n4AZ(true), call jjb() in their finally blocks, and also use jij. The field and helpers are probably shared on a common base. Calling one operation by two names makes it look like two operations, and a reader cannot tell from jij or jjb what they hold or do.

The cause is naming, not logic. I want a single name for opening the connection, TryOpenConnection, because the helper returns a bool that some callers test (if (!...) return ...). I'll rename jij to connection and jjb to DecreaseLoadingCounter, which says what the finally block undoes. Keeping OpenConnection and L9n4AZ as aliases would be less churn, but it would keep the two-name problem. So I'll rename the declarations and update every caller in the tile DB layer together. Those declarations are probably on the base class and still need a look. The other files I'm touching are the series/price-group loader, the tileset queries and the structure-conversion steps.

In this file the change is mechanical. Each OpenConnection(true) becomes TryOpenConnection(true), each jij.CreateCommand() becomes connection.CreateCommand(), and GetTableColumns gets connection. Every statement should behave as before. The return value of the open call is still not checked here, just as it is not checked now. Whether these loaders should bail out on a failed open is a separate question, and I'll leave it out of a pure rename. I'll also drop using Priteza.Datamodel.Collections, and the matching unused usings in the sibling files. I still need to confirm that nothing in each file resolves a type through those namespaces. An extension method or a collection type could hide there, so a clean build is the real check.

Edge cases are mostly about missing a caller. A leftover jij, jjb, L9n4AZ or OpenConnection anywhere in the project stops the build. That helps, but only if I search the whole solution and not just this folder. Reflection or string-based lookups of these member names are unlikely, but they are worth a quick search.

For testing there is no new behavior to pin down. The existing loaders should return the same collections from the same database: tiles, packing values, price lists per brand, styles and tile-style links. A test that loads a known database and compares counts and a few field values before and after the rename would catch a wrong field or helper. The real gate is the build succeeding with no reference to the old names left.